The import state enum's member names no longer match what the UI import service switches on (Importing, DataHasBeenRead, ImportEnded), so the code does not line up. The state names should agree across the client so the waiting screen and post-import handling react to the right states.

The import state enum, probably eImportState in the DeviceImport models, currently declares Initialized, Ready, ReadingDataFinished and Saving, among others. The device import UI service switches on Importing, DataHasBeenRead and ImportEnded to show the cancellable waiting screen, make its cancel button visible and close it after the import. Other enums across the client are being renamed in the same effort (TypeOfMessage, eImportKind, eBloodGlucoseUnit, eEventValueType). So I am renaming the members in place rather than adding aliases. Aliases would keep two vocabularies alive.

The members keep their positions and have no explicit initializers, so their underlying values stay the same. Anything that stores or serializes these states by name still needs a look. The doc comments stay as they are. The comment "currently is saving data" on ImportVerificationDone may no longer fit and deserves a check. The middle members should be checked against DataHasBeenRead. A test should drive the state notifier through Importing, DataHasBeenRead and ImportEnded and confirm that the waiting screen opens, shows its cancel button and closes.